The fit-zoom rounding in the preview hard-codes the 10-percent step as a bare number, while the 100-percent step beside it already uses a named value. Each branch should use the named step, matching the other zoom controls, so the grid is defined in one place and cannot drift if it is retuned. Zoom behaviour must not change.

When the user zooms away from the fit size, the code rounds m_fZoomToFit onto the 10/100 grid. Going smaller, it floors the fit divided by 10 and multiplies by a literal 10, then, above ZOOM_INCREMENT_UPPER, floors to a multiple of 100. Going larger, it does the same with Ceiling, and the upper check is >= rather than >. The second step already multiplies by ZOOM_INCREMENT_UPPER, but the first multiplies by a plain 10. So the lower step lives in two places and could fall out of sync with the step increments. I am replacing only the multiplier with ZOOM_INCREMENT_LOWER, the same pattern the upper step uses, where the 100d divisor stays literal. The similar rounding in the controls code gets the same edit.

I still need to check that ZOOM_INCREMENT_LOWER is 10. If it is, behaviour is identical. A test should pin down the comment's examples: 39.06 gives 30 going smaller and 40 going larger, and 273 gives 200 and 300. It should also cover a fit of exactly 100 in both directions, where > and >= differ, and a fit below 10 going smaller, which floors to 0.